The performance settings (Mode, MaxDynamicItemsCount, MaxSpeedCurveItemsCount) set only a key and a default, so their user and application scope is whatever the attribute happens to default to. Every setting should state its scope explicitly, consistent with the plot settings, so where it is stored is clear.

Right now the three PerformanceSettings properties use LantariaSetting with only the named PropertyName and DefaultValue. Nothing says which user or application scope they belong to, so it silently follows the attribute's default. The plot settings classes (Polar, Orbit, Correlation, ShaftCenterline, PolarWaveform) spell out UserScope and ApplicationScope as Machine. I'm moving all of them to the positional form: key, LantariaSettingUserScope.AllUsers, LantariaSettingApplicationScope.AllApplications, then the default string. Leaving the named-property form on some classes would keep the implicit-scope case alive. Putting scope in the constructor makes it visible and keeps every declaration the same shape.

The keys and default strings ("Standard", "250", "4000") stay exactly as they are, so nothing about parsing changes. The catch is that if the old implicit default was not AllUsers/AllApplications, existing stored values could resolve somewhere else. I still need to check that, and check the other settings classes I'm converting. A test should read each performance setting with nothing stored and get back its declared default, and should check that the attribute reports AllUsers/AllApplications scope for each key.